Menu and screen code across the app calls the screen manager and widget base under names they do not currently provide, such as GoTo, so those callers fail to build. The existing screen-registration, switching, current-screen, open-state and command operations should be reachable under those names too, with unchanged behaviour.

Today the screen manager has AddScreen, SwitchTo, GetCurrentScreen and IsOpen, and the abstract widget base has OnCommand. Elsewhere in the menus, code is being written against other names. For example, a state class calls base.GoTo(target, data), and retyped menu fields and qualified App.Menus.MainMenuScreen calls assume a consistent surface. Renaming the existing methods would break every current caller of AddScreen and SwitchTo. So I will add thin forwarders that call the real methods and keep no logic of their own, which keeps one implementation per operation.

The widget forwarder is a plain non-virtual method that calls the abstract OnCommand, so each subclass's override still runs. The tricky part is the overloaded A on the manager. One overload takes (ScreenId, Control) and returns bool, the other takes (ScreenId, object) and returns void. A call with a null second argument probably resolves to the Control overload, which means it registers a screen instead of switching to it. Callers that pass null data should use GoTo. A test should check that each forwarder gives the same result as its target, that GoTo with null data switches screens, and that A with a Control registers one.